The warning window's grouping of changed and added walls is not covered by any test. I want a test that checks how a wall with edited parameters and a newly added wall are grouped and counted in normal mode and in re-export mode. That way a regression in this reporting gets caught.

The warning window view model, WarningWindowViewModel, takes the document and an isReexport flag and builds a Warnings collection. Each warning has a WarningName and its list of Elements. Nothing currently pins down what it reports when one wall has exported length norms and its "Длина" parameter is then changed while another wall is added. I'll build that scenario with TestModel. I join the updater after the first wall is added so that the later edits are tracked, attach the exported norm, change the length to 7 m, then add a 3 m wall.

I'll project the warnings to "name: count" strings so that both the order and the sizes get checked. In normal mode I expect "Изменены параметры (1): 1" followed by "Добавлены элементы (1): 1". In re-export mode I expect only the deleted-elements group, with zero elements. That is probably because the changed wall is not listed for re-export until its norms are reset. I'll add a comment saying so, since that part is the least obvious expectation in the test.